The test class for Fortune Cookies In Bed repeats the same long expression in several places: the one that reads the game's combo list and turns each fortune's button code into a comma-separated string. The code-entry helper also re-fetches the button list twice just to check whether the last button's counter has reached its maximum. This makes the tests harder to read and easy to get out of sync. The wanted outcome is a tidier test file in which the tests check exactly what they check today.

Two tests build the same thing inline: game.On wrapping a cast of game.Get("Combo") to List<combo>, then joining each combo's Button with commas. The startup test collects the result into a list and asserts there are 202 distinct codes. The no-combo test collects it into a HashSet so it can search the 256 possible four-button codes for one that no fortune uses. Both snippets are the same logic, so I want one small helper, Codes(), that returns the list of strings. I'll keep it next to Code(int), which already reads a single fortune's buttons the same way.

The helper returns a List<string>, not a set. The distinct-count assertion needs the duplicates kept so that Distinct() still means something. The gong test can call ToHashSet() on the list itself. Both reads still run on the game thread through game.On, so their timing stays as it is. The only difference is that the HashSet is now built off that thread, and that work only touches plain strings.

Enter currently waits with a lambda that casts game.Get("Button") twice and indexes [3] each time. I'll rewrite it as a block lambda that fetches the fourth button once and compares Counter with Counter_Max. The condition is the same, there is one less lookup on each poll, and the two sides of the comparison can't come from different reads. No new tests are needed. The existing ones should pass unchanged, which is the check that the refactor kept their behaviour.